The job dispatch in the console program has redundant parentheses around the "MIGimport" and "MIGexport" string literals and around the ExportRohdaten call inside the conditional. They add noise and make readers wonder whether the grouping matters. The code should read cleanly with no change in behaviour.

Right now the dispatcher compares `_job` against `("MIGimport")` and `("MIGexport")`. The parentheses around a plain string literal do nothing. In the export branch, the lambda passed to `Task.Run` wraps `MIG_Reporting.ExportRohdaten(_aEntities)` in parentheses before the `? 1 : 0`. That grouping is redundant as well, because a method call binds tighter than the conditional operator. So the expression already means "call ExportRohdaten, then map true to 1 and false to 0". This is purely a readability cleanup.

I only drop the extra parentheses. I leave the equality checks, the `using` block, the comment about a false result stopping later jobs, and the Console output as they are. No other code needs to change. Behaviour stays identical, so the existing expectations still hold. An import job still runs `PerformSync`. An export returning true sets `_returnCode` to 1, and one returning false sets it to 0.